Several enums in the Brimeto.Sally Edm and InstrumentManager namespaces have no member for the value 0: InterleaveLevel, AngularScanResolution, MeasureMode, PanoramaResolution and ScanPointFormat. A default-initialized field, or a zero the instrument sends back, then has no name and cannot be shown or handled as a defined value. Each of these enums should have a named member for 0.

Right now InterleaveLevel, AngularScanResolution, MeasureMode, PanoramaResolution and ScanPointFormat all start their named values at 1. A zero still shows up in practice, from a default-constructed struct or from a device reply, and it prints as a bare number. Enum.IsDefined also rejects it, so any lookup keyed on the name fails. I'm adding a zero member to each enum and leaving the existing 1..n values exactly as they are, so the wire format and serialized data stay the same. Renumbering to start at 0 would break that compatibility, which is why I'm not doing it.

The names come from the device's own vocabulary and follow no common pattern: SIL0m, FullCircle, Meas_Type_Undefined, _Undefined and X. It is unclear what X means for ScanPointFormat. FullCircle reads as a real setting rather than "unset", so callers that treat 0 as "not set" need a look. Other definitions and any switch statements over these enums probably need a zero case too. A test should check that the value 0 maps to the new name for each enum and that the existing values still keep their numbers from 1 up.